After winning a level and tapping Next, the brief that opens automatically and the game behind it still use the level just finished, not the next one. The brief should show the next level and Play should start it, just as tapping that level on the map does.

Today, when the brief opens automatically on the map, LevelSelect sets UserInfo.levelId to the next unlocked level, highlights the panel and spawns BriefPopup. It never touches Main.inst.currentLevelData. Judging from the test, the brief and the game read the level from that field, and a tap on the map sets it. So it still holds the level just won, and the title reads the old number. The simplest fix is to fetch the next level's data with LevelDataManager.GetLevelData and assign it before the popup spawns, mirroring what a map tap does.

I fold the lookup into the condition. If GetLevelData returns null, I skip the auto-open instead of showing a brief with nothing behind it. The gate rule is kept: nothing opens at or past GATE_LEVEL_ID, or when IsOpenBriefPopupAutomatically is off. A test should win a level, tap Next on the win popup, and then check two things: Main.inst.currentLevelData.id equals the level plus one, and the brief's title reads "LEVEL" followed by that number.